The stereo form's MPO lookups do not use the tag names of the current RenraRia picture library. When it reads an MPO file, it looks up the convergence angle of the left and right pages and the baseline length of the left page through the `RenraRia.Picture.MPOTag` enumeration and casts that to `ExifTag`. The library now names these multi-picture tags on `ExifTag` directly, with an MP prefix. The form should again fill the left and right angle fields and the distance field from each page's MPO property IFD. It should keep the current fallback of zero when a page has no angle tag.

In the MPO branch of `frmStereo`, the code takes each page's `MPOPropertyIFD` and asks `TagExists` for the convergence angle, and on the left page also for the baseline length. It reads the tag value as a `RenraRia.Types.Bruch`, converts it with `ToDouble` and `CDec`, and stores it in `numLeftAngle`, `numRightAngle` and `numDistance`. Every lookup goes through `CType(RenraRia.Picture.MPOTag.X, RenraRia.Picture.ExifTag)`. That only works while a separate `MPOTag` enum exists and its values line up with `ExifTag`. The library's `ExifTag` now carries `MPConvergenceAngle` and `MPBaselineLength`, and the other stereo code path in this class is to switch to those same names. So I want this path to use them too. Casting between two enums would compile only if `MPOTag` still exists, and it keeps a hidden dependency on matching numeric values.

The fix is to replace each cast expression with the matching `ExifTag` member. I do this in both `TagExists` and `Tag`, for the left page's angle and distance and for the right page's angle. Everything else stays as it is. The angle fields still fall back to zero when the tag is missing. `numDistance` is left untouched when no baseline tag exists on the left page. The value is still cast to `Bruch`. I should check that the library still stores these rational tags as `Bruch`. If it does not, the cast would fail at runtime rather than at compile time.

One edge case remains. `numDistance.Value` is assigned a `Decimal`, and an out-of-range baseline would throw from the NumericUpDown. That behaviour is not new. A useful test loads a sample MPO with known convergence angles and a known baseline and checks the three controls. A second MPO page without an angle tag should check that the control reads zero.